The debug log has no readable record of the pulse parameters (pulse rate, pulse width, duty cycle, and whether duty cycle takes precedence) when they are applied. Diagnosing pulse-setting problems therefore means guessing at the values. The log should show these values in one structured, machine-readable form.

The pulse-parameter class holds PulseRate_kHz, PulseWidth_ns, DutyCycle_Percent and the DutyCyclePrimacy flag, along with the static CalcPulseWidthNsec helper. It has no way to render itself for the debug log. The instrument code already writes lines through Program.WriteDebugToLog, including failures in UpdatePulseParameters. A compact JSON object fits there, because log lines can be grepped and parsed. I'm choosing JSON over relying on a default ToString. A whole serializer would be overkill for four fields, so a single string.Format is enough.

The formatting has to use the invariant culture. Otherwise a decimal comma in some locales would corrupt the numbers and make the JSON invalid. The boolean must come out as lowercase true/false, not C#'s "True". The braces in the format string need escaping. A test should pin the exact output for known values under a comma-decimal culture such as de-DE. Which log call sites use the new output probably still needs a look.